Protocol checks across the connection code compare SelectedProtocol against bare integers such as 0, 2, 3, 4 and 5. Nothing in the code says which protocol each number stands for, so readers have to guess, and the checks can quietly drift out of step with ProtocolEnum. The checks should refer to the named protocols, with connection behaviour left exactly as it is today.

In this file, four places branch on SelectedProtocol against the literal 0. Two of them test for equality and then take the config path from the server's OpenVPN_UDP entry. The other two test for inequality and look up the protocol by casting SelectedProtocol to ProtocolEnum. The comment already says that 0 gets its path from OpenVPN_UDP while 0 itself is still stored and passed to WriteVpnConfig. Elsewhere, 0 is paired with ProtocolEnum.Automatic (for example, when Navigation.Protocol is switched to Automatic), so 0 here probably means Automatic. I will compare against (int)ProtocolEnum.Automatic. I won't change SelectedProtocol's type to the enum. Its int value is stored and passed on as-is, and it is cast in many files, so changing the type would be a much larger and riskier edit.

The other files need the same treatment: 2 becomes L2TP, 3 becomes SSTP, 4 becomes OpenVPN_UDP and 5 becomes OpenVPN_TCP. I still need to confirm those enum values against ProtocolEnum's definition, because the change is only a refactor if every cast equals the literal it replaces. The remaining files should be searched for leftover bare comparisons. Tests should pin down, for each protocol value, the chosen config path or URL and the query protocol parameter, and confirm they match the current results. The Automatic case should still resolve to the UDP path.